The scene-building code has collected parameters and settings that no caller actually varies. Every scene creates a camera named "Main Camera" with no parent, and each one tags it "MainCamera" separately. The sprite-effect helper takes a loop flag that every call passes as true. The main scene also sets the UI root's layer by hand. Callers repeat boilerplate that carries no meaning, and a forgotten tag would quietly break Camera.main. I want the builders simplified so each call states only what really differs between scenes. The scenes they produce should otherwise stay as they are.

At present BuildMainScene calls MakeCamera("Main Camera", null, 1f) and then tags the camera "MainCamera" itself. BuildGameScene does the same thing with a size of 6.4f. The name, the null parent and the tagging are identical at every call, and only the orthographic size changes. So I am folding the name and the tag into MakeCamera and leaving size as its only parameter. That helper lives in another file of the Scenes partial class and changes together with this one. I prefer putting the fixed values inside the helper over adding default parameters. Defaults would keep the idea that callers might choose another name or parent, and none do. Tagging inside the helper also means a future scene cannot forget it.

The Effect<T> helper takes a `bool loop` and writes it to "Loop". All three calls in the main scene (Sparkle, Shine, Glow) pass true, and the summary already calls it a looping effect. I am dropping the parameter and always setting Loop to true. Nothing else in Effect changes: the sprite, the atlas, m_change_delay and the returned component stay as they are. Before removing the parameter I still need to check for other Effect callers in the rest of the partial class, because any call that passes false would otherwise compile against the wrong overload or fail to compile.

The explicit `ui.gameObject.layer = LayerMask.NameToLayer("UI")` on the UI Root is being removed here and in the game scene. I should confirm that nothing relies on that layer, such as a camera culling mask or a UICamera event mask. If something does, the layer has to be set somewhere else. A test should build both scenes and check that Camera.main is not null, that its orthographic size is 1 in the main scene and 6.4 in the game scene, and that the Sparkle, Shine and Glow effects have Loop set to true.